The daily takings schema with Totali defines its own copies of the transmission and device types. They duplicate the classes the older schema already has in SMART.Models, under the same XML namespace. Code that handles both file versions has to treat two identical shapes as unrelated types and copy values between them. Serializers that meet both may also clash over the shared XML type name. The newer schema should reuse the older schema's Trasmissione type, with no change to how files read or write.

The root class of the Totali schema sits in SMART.Models.DeviceDayVatsV7, and that namespace also declares its own TrasmissioneType and DispositivoType. Both carry the corrispettivi dati v1.0 XML namespace and unqualified children: Progressivo as a string, Dispositivo holding IdDispositivo. The older schema's SMART.Models.TrasmissioneType probably has the same shape. So there are two CLR types for one XML type. Callers working across versions cannot pass one where the other is expected. An XmlSerializer that reaches both is also likely to reject them for sharing a type name and namespace.

I will delete the local pair and keep the older one. If the root's Trasmissione property uses the unqualified name TrasmissioneType, C# lookup walks outward from SMART.Models.DeviceDayVatsV7 to SMART.Models once the inner declaration is gone. The property would then bind to the shared type with no edit, and that is why nothing else has to change. I still need to check that no other class in this namespace or elsewhere refers to DeviceDayVatsV7.TrasmissioneType or DeviceDayVatsV7.DispositivoType by full name. I also update the root's summary comment so it says where Trasmissione now comes from.

The risk is a small mismatch in the older type. It might use a different XML namespace, qualified element forms, other property names, or extra required members. Any of these would quietly stop Trasmissione from being read. A test should deserialize a sample Totali file and assert that Trasmissione.Progressivo and Dispositivo.IdDispositivo come back filled. It should then re-serialize and check that those elements stay unqualified under the namespaced root.